When the synced target collection raises a Reset, the source list ends up holding the old models plus the target's models again, so every item is duplicated. Also, after disposal the syncer still reacts to target changes. Both need fixing so sync stays consistent and disposal fully detaches.

In the Reset case of the target-change handler, the code walks the target and appends each view-model's Model to _observableSource. It never clears the source first, so whatever the source already held survives and the target's models get appended on top, duplicating everything. The fix is to clear _observableSource before the append loop, which makes the source mirror the target's order exactly. If the target is empty after the reset, the existing Count > 0 guard skips the loop, but the clear still runs, so the source correctly becomes empty too. I should check whether clearing the source fires Source_CollectionChanged back into the target and whether some reentrancy guard already suppresses that echo.

Separately, Dispose unhooks Source_CollectionChanged but leaves Target_CollectionChanged attached to _collectionTarget. A disposed syncer keeps mutating the source. I unhook it in the same bDisposing block. Tests should cover three cases. A target Reset over a non-empty source leaves exactly the target's models, in target order. A Reset to an empty target empties the source. A target change after Dispose leaves the source untouched.